Several scripts use vague local and parameter names such as `component`, `a`, `flag`, `num` and `vector3_1`, which hide what a value holds. In `LoadingAnimation.Loading` the RectTransform local should get a name that says what it is, with behaviour left exactly the same.

Right now `Loading` fetches the object's RectTransform into a local called `component`. Once `Time.time - startTime` reaches `timeStep`, it reads `localEulerAngles` from that local, adds `angleStep` to z, writes the angles back, and resets `startTime`. The name `component` says nothing about the type or purpose, so I'm renaming it `rectTransform`. It matches the type and reads naturally next to `localEulerAngles`. I'm keeping the explicit `base.GetComponent<RectTransform>()` call instead of switching to something like casting `transform`, because a pure rename can't change the rotation cadence.

The rename is local to the method, so nothing outside it is affected. `startTime` and the method signature stay as they are. The same naming cleanup is happening in the laser, lobby and marketplace scripts. No test is really needed for a rename. If one is wanted, it should confirm that with timeStep 0.1 and angleStep 30 the z angle still advances by 30 each time the step elapses.